The stand card files are hard to read. Inside their own card classes, the stat lists spell out the fully qualified generic helper calls, as in StandCard<HermitPurpleStand>.Slot(...) and StandCard<...>.Pct(...). The ability bodies use generic local names such as player and normalized, which say nothing about what the values mean. A reader has to guess whether a push drags the target in or throws it away. The code should read plainly, with the same behaviour, so that tuning stands and reviewing them is less error-prone.

In the Hermit Purple card, the stat array calls StandCard<HermitPurpleStand>.Pct and StandCard<HermitPurpleStand>.Slot even though the code sits in the card class. That class is probably derived from StandCard<HermitPurpleStand>, so the inherited static members can be called unqualified as Pct and Slot. Dropping the qualifier changes no output. I will make the same change in the other stand cards (Gold Experience, Echoes and its acts, Heaven's Door, Requiem) so that they all read the same way.

In the Vine lash ability, the nearest enemy is held in a local called player, which is easy to confuse with the caster. The direction is called normalized, which names the operation, not the meaning. I will rename them to target and away. The direction points from the caster to the target, and the lash then hits and pushes along -away, which pulls the target in. With the names it is clear that the negation is deliberate, and the comment can refer to -away. I will also drop the explicit Vector2 cast on the line endpoint passed to SendLine. That relies on Unity's implicit Vector3-to-Vector2 conversion if the SendLine parameter is Vector2, and a Vector3 parameter takes the position as it is, so it works either way. I need to confirm its signature, or whether it has an overload.

Behaviour must stay identical: the 9f cooldown, LashRange, the 10f hit, and the push of 30 plus 6 upward for 0.25. The EnemyWithin(LashRange) gate still guarantees that NearestEnemy returns a target. A check should confirm that the project compiles and that the card text and the direction of the lash pull are unchanged.